The skills tab copies the "own cheat" tooltip text by hand in two places, and skips the all-skills entry by comparing against a bare 999. If the hint wording changes, these copies drift from the other tabs. I want every own-cheat button to carry the one shared hint, and the skill filter to name the value it skips, with no visible change in behaviour.

Today the skills code skips a SkillDef when it is null, is SkillType.None, casts to 999, or repeats a skill already in Shown. The 999 is opaque to a reader; I believe it is the game's SkillType.All, so comparing against that enum member says the same thing by name. I should confirm that All really has that value, because otherwise the filter would start listing a pseudo-skill. The same file builds a GUIContent with the literal "~Odin's Eye's own cheat: there's no console command for this." twice: once for the own-cheat button and once as the tooltip for the Choice buttons of the XP multiplier.

Widgets.OwnCheat already exists and other tabs point at it, partly through a Ui.Cheat alias. So I reference Widgets.OwnCheat directly and don't add another constant. The leading "~" likely matters to the tooltip rendering, and I need to check that OwnCheat carries it, so the hint looks the same. The same pass drops Ui's alias constants (Cheat, GoldHex, SubText), so their users switch to Widgets.OwnCheat, Ui.Gold and Ui.Muted. A quick test should show that the listed skills and the tooltip text on these buttons are unchanged.